The toolbox installer code casts the result of `dte.Windows.Item(...)` to `Window`, but that call already returns a `Window`, so the cast does nothing. It clutters the lookup of the Toolbox window in several install paths and may draw redundant-cast warnings. Please remove these casts everywhere the toolbox window is fetched by its GUID, without changing behaviour.

In each toolbox routine, the code fetches the tool window by GUID `{B1E99781-AB81-11D0-B683-00AA00A3EE26}` through `dte.Windows.Item`, stores it in a `Window` variable, and then casts `w.Object` to `ToolBox`. The outer `(Window)` cast on the `Item` result is probably redundant, because `Windows.Item` is typed to return `Window` in the automation model. The cast that can actually fail is the `(ToolBox) w.Object` conversion. The comment above the first site already names that cast as the one that throws into the catch, so dropping `(Window)` leaves the failure handling exactly where it was.

The same lookup appears three times in this file, once in the first routine and again after each `sol.AddFromTemplate(templateFile, path, dummyProject, false)` call. A sibling file in the same namespace has an identical instance after its own `AddFromTemplate`, so I'll clean that one up at the same time for consistency. I'll leave the `(ToolBox)` casts alone because they are real narrowing conversions from `object`. Nothing behavioural should change, so a compile check is enough, ideally with no redundant-cast warnings left at these sites. Any existing toolbox install test should still add its tab, and a missing or wrong window should still land in the same catch.